The enum conversion helpers in this interop class name their types ambiguously, so the file does not bind cleanly. Native enum wrappers such as ExportEnergyModelType, BackgroundImageFit and BackgroundStyle share simple names with managed Revit enums. Written bare, a reference like BackgroundStyle.Enum can resolve to the wrong type. The LightingSource helpers point at a managed enum under Autodesk.Revit.DB, but that is probably not where the enum the rest of the project uses is declared. Every helper should refer to exactly the intended native and managed types, and the conversions should keep behaving as they do now.

Each pair of helpers here converts between a native enum wrapper and a managed enum. The FromNative side reads the native value as a 32-bit int and casts it to the managed enum. The ToNative side writes the managed value back as an int. The tagged overloads do the same thing and only add an unused _api_type_tag_enum parameter to pick a signature. None of this logic needs to change. The problem is purely which types the names bind to.

For ExportEnergyModelType, BackgroundImageFit and BackgroundStyle, the native pointer parameter is written as a bare Name.Enum*. The managed enums with the same simple names live in Autodesk.Revit.DB, which is probably imported in this file. Under C# lookup, the bare name can bind to the managed enum. That enum has no nested Enum type, so the parameter type is either an error or ambiguous. The native wrappers are probably declared in the global namespace. Qualifying them as global::ExportEnergyModelType.Enum, global::BackgroundImageFit.Enum and global::BackgroundStyle.Enum pins them down. The managed side of these helpers is already written as global::Autodesk.Revit.DB.Name, so after the fix both ends are explicit.

LightingSource is a different case. Its native side is Lighting.Enum, which does not collide with anything, so I leave it as is. Its managed side, however, names global::Autodesk.Revit.DB.LightingSource. The LightingSource enum the rest of the project works with is probably declared in the global namespace instead. I point the ref parameter and the cast in both the plain and tagged helpers at global::LightingSource. Because the managed parameter is passed by ref, the caller's variable type must match exactly. So every call site of FromNativeLightingSource, ToNativeLightingSource and the WithTag variants still needs a look, to confirm they pass a global::LightingSource and not something typed under Autodesk.Revit.DB.

I could add a using alias at the top of the file, or drop the Autodesk.Revit.DB import. Either would fix resolution for the whole file at once. But an alias silently changes the meaning of every other bare use of those names in this large file. Removing the import would break the many managed references that rely on it. Writing global:: at each affected site is more verbose, but it is local, easy to read, and matches how the neighbouring conversion files handle the same collisions with DocumentType, DuplicateTypeAction, IFCImportAction and SaveModifiedLinksOptions. Those files also repoint some managed enums to other namespaces, as with LineScaling and ImportExportFileFormat. That follows the same pattern as LightingSource here.

For edge cases, the conversions stay raw int reinterpretations with no range check, and the doc comments on the ExportEnergyModelType helpers still describe that. I am not changing that behaviour here. Qualifying a type name does not change layout, so the int read and write through the pointer keep working as long as the global native wrapper is the same four-byte struct the previous spelling was meant to reach. I should also check the helpers between these hunks. Any other native enum whose simple name matches a managed one probably has the same problem and would need the same qualification, so this pass is consistent.

The first check is that the project compiles with no ambiguity or missing-member errors on these signatures. Beyond that, a test should round-trip each defined member of ExportEnergyModelType, BackgroundImageFit, BackgroundStyle and LightingSource through the ToNative and FromNative helpers, both plain and tagged. It should assert that the integer in native memory equals the managed value and that reading it back gives the same member.